The order bar has no way to step through the units that still have to act this turn. To find the next unit that has not moved, the player has to scan the map and click it by hand, which is slow and error-prone on a large map. I want NEXT and PREV buttons on the order bar. They should select the next or previous unmoved unit of the regime on turn as if its hex had been clicked, with the map centred on it. When no unit is left to move, they should quietly do nothing instead of hanging the game.

Today the order bar in OrderWindowClass builds MOVE, GROUP, ATTACK and CANCEL, then the panel buttons, then the MAP/MINIMAP toggle and SUPPLY, and puts END TURN at w - 70. HandyFunctionsObj already has NextUnit and NextUnit2, which walk forward or backward from the selected unit looking for an unmoved unit of the regime on turn. Nothing on the bar calls them, so I want to wire two buttons to those existing routines rather than write a new search.

Space is the first constraint. The bar is already full up to END TURN. I will put NEXT and PREV in a single column just after SUPPLY, 46 to the right of it, each 34 wide and 14 high, one at y 5 and one at y 21, so the pair fits into the same 30-pixel height as the other buttons. To keep everything clear of END TURN, I will narrow each panel button from 45 to 42 wide, step them by 43 instead of 46, and drop their font size from 10 to 9. The new ids, NextId and PrevId, also need removing in the cleanup that already removes SupplyId and EndTurnId. Otherwise each rebuild would leave stale sub parts behind.

In the click handler I call NextUnit for NextId and NextUnit2 for PrevId. If the selection is still the unit that was selected before (unr), there was nothing new to go to, so I return without setting the flag. Otherwise I centre the map on the new unit's X and Y with CenterOnXY. Then I queue the same refreshes a click on the unit's hex leads to, which are commands 4/12, 4/18, 4/20 and 4/44, and set the flag. The aim is that the map and the side column both show the new selection, just as a direct hex click would.

The real danger is in the two search loops. Each one ends with Loop Until tmpnr = game.EditObj.UnitSelected, so it stops only when it comes back round to the starting unit. When nothing is selected, UnitSelected is -1. The index never takes that value, so if no unit qualifies the loop never ends and the game freezes. That is exactly the case after clicking an empty hex once every unit has moved. The fix is to also stop when UnitSelected is -1 and the walk reaches the end of its range: UnitCounter for NextUnit and 0 for NextUnit2. With a unit selected, the existing stop condition still applies. One consequence is that with nothing selected, a single pass covers each unit once and does not wrap.

A second edge case is when everything has moved but a unit is still selected. NextUnit probably comes back round to that same unit, the selection does not change, and my early return keeps the handler from re-centring or refreshing for no reason. I also rely on NextUnit probably setting SelectX and SelectY itself, since the handler only centres the map. That is worth confirming against the test.

The test should set up one regime with three far-apart divisions on a big map, where every hex costs the same. First, NEXT with nothing selected should pick division 0, which then moves. After that, a run of NEXT, NEXT, NEXT, PREV, PREV should give units 1, 2, 1, 2, 1, skipping the moved one and wrapping. At each step it should check that SelectX/SelectY match the unit's hex, that the hex is drawn on the map, and that the side column's first sub part reports the same unit. Finally, with all units marked moved and an empty hex clicked, NEXT and PREV must each return within a timeout and leave UnitSelected at -1, so that a regression back to the endless loop fails the test instead of hanging it.